Many database-saving routines in the forms store the result of each parameter `Add` call in an integer local, such as `p1`…`p24`, `param_8`, `F14` or `idx`, and never read it again. These dead variables clutter the code and trigger unused-variable hints in the IDE and analyzers. They also make readers wonder whether some index is needed later. I want these routines to read cleanly, with every parameter still added in the same order and with the same values, so that nothing saved to the database changes.

In the delivery line dialog, the insert path and the long update path each build a `DbCommand` and add parameters one at a time. Many of these calls, though not all, assign the result of `comm.Parameters.Add(...)` to a local such as `p1`, `p2` … `p24`. The value is the index of the new parameter in the collection. None of these locals is read afterwards, so they carry no meaning. Some numbers are missing from the sequence, and some calls already have no assignment. That suggests the pattern was applied unevenly, not that the indexes matter. In the cost-adequacy branch, `p20` is declared in both the `if` and `else` blocks. That is legal because each block is its own scope, but it adds to the impression that these names stand for something.

The reason to act is readability and tooling noise. A method result assigned to an unused local is probably flagged by IDE analyzers as an unnecessary assignment. Each such hint makes a maintainer stop and check whether the index is used somewhere. The same pattern appears in other forms: the fixed-asset journal insert with `param_8` and onward, the employee data query with `F14` and onward, and the cash denomination insert and update with `idx`, `idx1`, `idxx`, `idxx1` and `xidxx`. Fixing it in one file only would leave the codebase inconsistent, so I am treating this as one sweep across the affected forms. The remaining files also need a look for the same pattern.

The fix is to keep every `Parameters.Add` call exactly as it is and drop only the `int x =` prefix. I considered two alternatives. One is to discard with `_ =`, but that is extra syntax for no benefit when the expression statement alone is valid. The other is to rewrite the blocks with `AddWithValue` or a helper that takes a list. That would mean touching the `DBUtils.GetDBParam...` helpers and their null and range handling, such as `GetDBParamInt32BiggerThan0` turning -1 into something else. That is a behaviour risk with no matching gain. The smallest change is the one that cannot alter what is sent to the database.

Order matters here. Depending on the provider, parameters may be bound by position rather than by name. So each call must stay on its line, in sequence, and inside its current branch. The repayment branch still adds `@upd_fldPaymentPartnerID` in both arms, from `OwnerPartnerID` or from -1. The cost-adequacy branch still adds `@upd_fldCostAdequacy` in both arms. The assignment of `OwnerPartnerID` from the payment partner combo stays before that branch, so later dialogs see the same value. In the denomination update, `@p5` is added even though the SQL text uses only `@p4` and `@p6`. I am leaving that call in place, because removing it would change the parameter count. That is outside the scope of a cleanup.

Nothing else needs to change for this. No caller depends on these locals, since they never leave their methods. The transaction handling, including `DBUtils.BeginTransaction` and assigning `comm.Transaction`, is untouched. The `countItem` and `price` calculations that feed `@upd_fldBaseCount`, `@upd_fldInventoryValueLC` and `@upd_fldInventoryValueCurr` are also untouched. I will rebuild to confirm that no removed name is still referenced, for example a duplicated `idxx1` across methods.

A test should pin down that the parameter collection is identical before and after the change. For the update in this dialog, it should check the same count, names, order and values. It should cover the repayment on and off cases, and a letter type inside and outside the `dlt_in`, `dlt_tiep` and `dlt_out_material` set. A round-trip save of a delivery line should leave the same row contents. For the cash denomination, the header insert and the number update should still succeed within the shared transaction.